In the cooking tutorials on level 0 and the dressing-unlock level, dropping a dish onto a plate that already holds that dish still advances the tutorial. The plate sends the food back, but the tutorial skips ahead anyway. Refused drops should leave the tutorial on its current step.

The ingredient movers, IngredientMover, IngredientMover_2 and IngredientMover_4, already compute mealReady and set it to false when the plate turns the dish back. The tutorial stepping block after that, though, only checks whether the selected level is 0 or GameData.unlockMainDishDressing1AtLevel. Its comments even say it fires "even if the food went back". I'll gate that block on mealReady so only an accepted drop can advance the tutorial. I prefer this to duplicating the plate checks inside the tutorial code, because mealReady already captures the refusal. The comments need updating to match.

IngredientMover_1 and IngredientMover_3 have a related problem. After a drop near the trash bin, they destroy the object but keep running the plate check, since Destroy takes effect only at the end of the frame. An early return after the trash branch stops that, and the stale comment about it should go.

Tests for both the stove kitchens (restaurants 2 and 4) and the basic kitchen will record tutorial.stepID, drag a second main dish onto a plate that already has one, and assert that the step is unchanged and no exceptions were thrown.